In the third-level nesting branch of the struct-to-JSON conversion, the local that holds the serialized child is named as if it were second-level. This is misleading when reading or maintaining the nested levels. The name should match its depth, with behaviour left unchanged.

At the third nesting level, the code pins the byte buffer and marshals it into objType3rd. It then calls MemoryToJsonData with strJSONChildName3rd and appends the result to szResult. The string that receives that result is called szBuff2ndJson. That name appears to be carried over from the second-level block. It makes the third-level code look as if it reuses or overwrites the second-level buffer, and that makes the nesting harder to follow and easy to edit wrongly.

I am only renaming the local to szBuff3rdJson at its declaration, assignment, emptiness check and both concatenations. The variable is declared inside this block, so the rename stays local. It should not clash with an outer szBuff2ndJson, though I will check that none is referenced later in this scope. The logic stays the same, including the comma-prefix branch and the else branch that appends an empty string. Existing output for nested structs should match exactly, so a regression test only needs to confirm that the JSON for a three-level struct is unchanged.